In the task info page (MIS_Task_AddTaskInfo) and its sibling task summary page, the record identifier read from the "ID" query string goes into a local named `tid`. That reads like a task ID, but the value is the info/summary record's own ID. The name should match what the value is, so the code doesn't mislead readers. Behaviour stays the same.

In MIS_Task_AddTaskInfo, both the page-load branch and the edit-permission branch parse Request.QueryString["ID"] with DataConverter.CLng into `tid`, then pass it to bll.SelReturnModel. The loaded model carries its own ProID, which is used for the TaskView.aspx redirect when the inputer doesn't match. That suggests `ID` identifies the info record itself, not the task. The name `tid` hints at the parent task and sits awkwardly beside model.ProID. Renaming it to `id` clears that up.

This is purely a rename of a local variable in two scopes. The parsing, the lookup, the inputer check and the redirect target don't change. I'll make the same edit in MIS_Task_AddTotal, which repeats the pattern, so the two pages stay consistent. No test needs new assertions. The existing behaviour for a present or absent ID, and for the unauthorized-edit alert, should simply still hold.